In the skins section of the upgrades menu, previewing a skin and then backing out can repaint the truck with the wrong upgrade and colour. The skin screen re-applies the upgrade and colour it remembered earlier, but the vehicle may have changed since then, so another vehicle's look ends up on the current one. Picking, cancelling or leaving a skin should change only the skin and leave the current vehicle's own upgrade and colour as they are.

Three places in the controller call truckUpgradesCheck.SetCarUpgrades with the current transform. They are the skin click handler, the cancel path of the buy confirmation, and the back path taken when skinsPrefab is set. Each call passes oldUpgrade and oldColor, along with either the clicked skin or oldSkin. Those two values are stored earlier, probably when the skin screen is set up. If the player switches vehicle (MenuCarTransformManager.currentTransform) after that, the stale values from the previous vehicle get pushed onto the new one. Only the skin is meant to change here.

I want each of these calls to leave upgrade and colour alone, and SetCarUpgrades accepts -1 for that, meaning keep the vehicle's own value. So I'll pass -1, -1 in all three places and keep the skin argument as it is: currentSkin on click, oldSkin on cancel and on back. Another option is to refresh oldUpgrade and oldColor whenever the vehicle changes. That spreads the bookkeeping across more code and would still go wrong if one path is missed, and reading the vehicle's own state through -1 avoids that. I'll put a short comment at the cancel call saying why -1 is used, since it is the least obvious case. I still need to check whether oldUpgrade and oldColor are read anywhere else in this class.

A test should open the skins screen and click a skin to preview it. It should then change the vehicle, cancel or go back, and assert that the vehicle shows its own upgrade and colour with the old skin restored. A second case should cover the buy confirmation cancel path.